This script's header imports several namespaces it never uses: Framework.Collections and the Orion Trail Exploration, FTL, Scene and System namespaces. Some of them may no longer exist in the project, which would stop the build. The header should import only what the file actually uses, with no change in behavior.

The file currently imports LanleVan.Framework.Collections along with LanleVan.OrionTrail.Exploration, FTL, Scene and System, next to the imports it does use: Game, Inventory, Sound, UI and the Framework namespaces. I need to search the body for types from each of the five dropped namespaces before removing them. Otherwise a missing type will only show up as a compile error later. Some of those namespaces may have been renamed or removed across the project, and then the stale imports would break compilation outright. The sibling Game script carries the same stale Collections, System and FTL imports, so I am cleaning it up alongside this one.

I am only deleting imports. I am not adding aliases or fully qualifying names, because nothing in this file should need them. One subtlety is the imported LanleVan.OrionTrail.System, whose name overlaps the BCL System namespace; it still needs a look for anything that relies on it. The check that matters is a clean build with no new errors or missing-type warnings. Runtime behavior should not change at all.